The login-permission query in this Models code no longer binds `UserRole.ProjectUser` to the model's role constants. The name now probably resolves ambiguously or to the wrong symbol, which breaks the build or the filter. The query should again restrict rows to the project-user role defined with the models, with the same SQL it produced before. Sibling files that hit the same kind of name clash need the same fix.

The query builder joins SelectForLogin with TabApplicationFeature and TabApplicationFeatureUI. It filters on session user, session ID, the record's CreatedBy project, and `u.UserRoleFK = ` followed by `UserRole.ProjectUser`. The file sits in `ErpWeb.Services.Models`, so the bare `UserRole` used to bind to the model type. Something else named `UserRole` is probably now in scope, such as a member of the enclosing class or a type from an imported namespace. The simple name then fails to compile or picks up the wrong value. The related files show the same kind of clash for `Config` and `UserData`, which get qualified with `Models.`.

I'll write `Models.UserRole.ProjectUser`, which resolves relative to the enclosing namespace and names the intended type explicitly. A using alias or renaming the conflicting symbol would also work. But those touch more code, and the explicit `Models.` prefix matches what the sibling files do. I still need to check that `Models` itself isn't shadowed here, and whether `UIFeature.ProjectAssignment` has a similar collision. The concatenated value should stay identical, so a test should confirm the project builds and the generated WHERE clause carries the same role value as before.